Releasing Outlook objects in the add-in assumes every object is a live COM object. If the object is null, or lives in this process rather than being a COM proxy, the direct release call can fail. We want releases to happen consistently across the add-in and simply skip anything that is not a COM object.

In this server file, the lookup loop calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly on obj, and the finally block does the same on parent. Marshal.ReleaseComObject throws when handed null or something that is not a COM object. In a finally block, that exception would replace whatever was already propagating. The same pattern is repeated in the task pane, the inspector-comparison code and the mail accessor. Guarding each call site separately would spread the null check and the Marshal.IsComObject check around and invite drift, so I want one shared helper, ComUtil.ReleaseComObject in VMOLibrary.Utils, that does both checks and otherwise leaves the object to the garbage collector.

Here the change is just swapping three calls. The file may still need a using for VMOLibrary.Utils, which I should check since the lines I'm touching don't show one. A test should pin down that the helper does nothing for null or for a plain managed object, and still releases a real COM object.